Two test helper classes each have their own way to run an action and wait for the server's next message of a given type. Economy's version only waits and returns nothing. MenuUi's version returns the message but waits without a timeout setting, and it can only tell that the message arrived once it has a non-null reply. Tests should use one shared way to wait for a server message, so they behave the same and the code is not duplicated.

Right now Economy.After subscribes to MessageManager.Instance.MessageReceived, sets a flag when the type matches, runs the action and calls GameSession.Until on that flag with a seconds limit. MenuUi.Reply does the same but captures the message with a hard cast to T and stops waiting only when the reply is non-null. That works for deck messages. It would hang on messages that the game's own processors read, such as DailyTaskData, if the message given to the handler is null. I am moving a single Reply<T> into GameSession, next to Until. It takes a seconds parameter, tracks a separate received flag, and captures the reply with "as T", so waiting for an arrival no longer depends on the message being typed. Only the first matching message counts.

The daily-task refresh in this file then calls GameSession.Reply<Message> and ignores the result, which keeps Economy.After's behaviour. The MenuUi callers switch to GameSession.Reply, and GameSession needs the Network and Messages usings. The existing deck and daily-task tests should still pass. I still need to check whether other callers of Economy.After or MenuUi.Reply remain.